The task library page (Facility Requirements, "Task Library") is moving from a grid to one row per task, and each row should offer Map Frequency alongside Edit and Delete. Today the frequency window can only list the tasks of a task set. It cannot show the recurrence of a single library task. Opening Map Frequency for a library task should list that task's description with its recurrence described in words. A task that is not yet saved should list nothing, as happens for sets.

Today frmOrderFrequency takes an owner id and kind. It calls EMROrder.EMRTaskSetTaskAdmin_Select, filters the XREFEMRTaskSetTaskAdmin table on xEMRTaskSetID, and sorts by TaskDescription. For each row it turns the Recurrence value into text through TaskRecurrence.GetDescription when one is there, and it adds TaskDescription and that text to lvFrequency. The Type argument is never read, so a library task's id would be matched against set ids and show the wrong rows or nothing.

I'd rather not write a second form or add a server call. When Type is "Library", I can point the view at the EMRTaskLibrary table of the same dataset, filtered on EMRTaskLibraryID, and read the name from Description instead of TaskDescription. Only the view and the column name change, and the recurrence loop stays shared. One thing still needs a look: that EMRTaskSetTaskAdmin_Select returns an EMRTaskLibrary table named that way, with Description and Recurrence columns. The set path keeps its filter and sort. The library filter needs no sort because it yields one row at most. An id of 0 matches no row, so an unsaved task lists nothing, and the class summary should say so for both kinds.

The library panel has to build one item per task and open this form with the task's id and "Library" from Map Frequency. A test should open Map Frequency on a known library task, read the first row's second column, and expect the exact recurrence text, "Occurs every Mon, Thu effective 01/01/2024 at 10:00 AM" for the seeded task. The same test should cover the row's Edit filling the detail fields, and Delete being hidden for a task used by a set.